When the sedator launches the Skype client, each argument after the client path is joined back with single spaces. An argument that contains a space, such as a quoted path, gets split into several arguments for the client. Each argument should reach the client intact.

Today commandArguments is built with string.Join over _args, starting at index 1, using single spaces. The shell has already removed the quotes from _args, so an argument like a path with a space becomes two words in the joined string. When the new Process parses its arguments, the client sees them as separate arguments. The fix is to wrap an argument in double quotes when it contains a space, then join as before. I use Skip(1) and Select from LINQ, which needs the System.Linq import. The index-based Join overload cannot transform its elements.

This only checks for a literal space character. Tabs, and arguments that already contain embedded quotes or end with a backslash, are not escaped. That matches the narrow need but is worth knowing. An empty argument also stays empty and disappears from the string. A test should start the client with an argument containing a space and check that it arrives as a single argument. Arguments without spaces should pass through unchanged.